Saving or cancelling from the custom furniture creator's dimensions menu leaves it in the dimensions mode with no object behind it. Only a null check in the GUI dispatch hides the broken menu. Once the object is gone, the creator should go back to its main picker, so the dimensions menu can never run without an object.

Right now the routine that destroys m_Current and sets it to null leaves m_iMode alone. If Save or Cancel is pressed in the dimensions menu, the creator keeps Mode.DIMENSIONS with nothing to edit. OnGUI hides this only because the DIMENSIONS case checks m_Current != null before calling OnGUI_Dimensions. The result is probably an empty screen instead of the picker, and any other path into that menu would read the missing object. I'd rather fix the state where the object disappears than keep patching the symptom in the GUI.

So I'll have that routine call SetMode(Mode.SELECT_MAIN) after the object is cleared. It runs whether or not an object existed, which seems right, but SetMode's side effects still need a look. With that done, the DIMENSIONS case can call OnGUI_Dimensions without the guard. The test should open Dimensions, then press Save, and check that nothing prints "Exception:". It should also check that the wall picker still switches the creator off and that the CSV export is unchanged.